In the AV1 tile decoder's dequantisation path, the lookup of the inverse quantiser matrix slice wraps the shared quantiser matrix table in an explicit span cast before slicing it. This makes an already dense line harder to read and may draw a redundant-cast analyser warning. I want that lookup simplified, with decoded output exactly the same as before.

When quantiser matrices are in use and the transform type is below Idtx, the code takes the segment's qmLevel for the plane. If that level is under 15, it slices BraretorAv1Tables.QuantizerMatrix at (qmLevel*2 + chroma flag)*3344 plus QmOffset[txSz]. Otherwise it uses a default span. Before calling Slice, it casts the table to System.ReadOnlySpan<byte>. Since no other file is changing, the table is probably already exposed as a ReadOnlySpan<byte>, which would make the cast a no-op. I still need to confirm its declared type before dropping the cast, because a byte[] would need the cast (or AsSpan) to get a span-returning Slice.

The fix is to call Slice on the table directly and leave the offset arithmetic, the qmLevel>=15 default branch and the Idtx condition untouched. A test should decode a stream with qmatrix enabled on both luma and chroma planes and check the output is bit-identical. It should also cover a stream with qmatrix disabled, to pin the default-span path.